The Wolverine, Bookmoth, Dhust and the spiders with their nest cannot be met anywhere from the starting hub today. Add a level that holds them all, reachable by a door from the start area, so they can be played and checked together.

Right now the hub's HubDoors table has one entry, the door to the doors level, and Register maps DoorsLevel, LootLevel, Interaction and the others to their builders. There is no level holding the enemies, so there is no way to walk to them from the start. The enemy builders and the 07b_Enemies level, with its builder, live in their own partial file. That keeps this file limited to one more HubDoors entry and one more entry in Levels. The new door sits at x 24, next to the door to 02_Doors at x 21, and Armin comes in at the level's "Door to 01_Start". The level's own door back uses "Door to " plus the level name, so the hub's door has to be named "Door to 07b_Enemies" for the two to match.

While building this I saw that the Wolverine's and Bookmoth's sight masks leave out the player's layer 13. Their rays then can't hit Armin at all, so I'm adding 13 to those masks. The tests should load each enemy on a floor with Armin and check that it finds him and hits him. They should also check that it dies into energy and the right number of coins. The hub door should lead both ways.